Dilemma activities never reach the player during normal play. When a Home visit loads its relationship activity slot, it only ever offers a plain relationship activity, so the dilemma choices, where one side gains points and the other loses twice as many, are reachable only by calling them directly. The slot should offer a dilemma when one is available and fall back to an ordinary relationship activity otherwise. The Home tests should reach both kinds through ordinary visits after matches instead of forcing them.

Right now HomeSceneController.loadRelationshipActivity sets its availability flag only from showRelationshipActivity(). Nothing on the visit path tries showDilemmaActivities, so dilemmas never appear. The fix I want is to try showDilemmaActivities() first and call showRelationshipActivity() only when it returns false. With || that ordering is what short-circuit evaluation gives me, and the method keeps returning a single bool. I won't add a separate trigger or a random pick between the two. Judging by the test setups, dilemmas probably unlock at a higher match count than plain activities, and preferring the dilemma when both qualify keeps that progression visible. I still need to check the exact thresholds inside showDilemmaActivities.

The tests in HomeTests have to change too. They currently tap HomeSceneController.showRelationshipActivity and showDilemmaActivities directly, which skips the very path I'm fixing. I'll add a helper that advances five weeks and then calls HomeAfterMatch repeatedly, up to 100 visits. It reads the Text at a given panel path and returns the first non-empty value, or throws if that text never shows. The retry loop matters because whether the relationship slot fills on a given visit probably isn't guaranteed.

The activity test inserts 4 Player_Match_Stats rows. The comment I'm adding states that 4 to 9 matches give a single activity, so the helper should surface relationshipActivityActivityPanel/TitleText. The energy and relationship snapshots then have to be taken after that visit, not before it. Later in the test, with 10 matches played, the same helper should surface relationshipActivityPanel1/DescriptionText in place of the old LoadScene plus tap. After that the existing assertion should still see a net change of -5 across the first three relationships when option 1 is chosen.